In the local catalog refresh, the path returned by DesktopLocalCatalog.ResolveCatalogDatabaseFile is held in a variable called sqliteFile. The same path is then handed to SqlAnywhereRules.TryPersistConfiguredDatabaseFile, fingerprinted and measured, so the name is misleading. Rename it to match what it holds so readers do not assume a SQLite-only path. Behaviour must stay exactly the same.

In this method, ResolveCatalogDatabaseFile(contentRoot) produces a path that is stored in a local named sqliteFile. That path goes to SqlAnywhereRules.TryPersistConfiguredDatabaseFile. It is then fingerprinted with ComputeDatabaseFingerprint. Its length is read only when File.Exists is true, and otherwise zero is used. Nothing in this method ties the path to SQLite; it is just the resolved catalog database file. The SqlAnywhere call right beside it makes the SQLite name actively confusing. I'm renaming the local to databaseFile, which matches the resolver's name. It sits alongside similar naming cleanups elsewhere, such as installments, isTest, subledger and taxRate.

This is a pure rename. The order of calls stays as it is, so the comment still holds: the file is persisted first, and only then are its fingerprint and size read. The conditional size read is also unchanged. The variable is local, so no callers are affected. Existing tests should pass as they are, and no new test is needed.